Report conversion in the Intercontinental module fails or behaves unpredictably in a few places. Looking up the secondary and tertiary parameter tables can break, because the blank check looks at the wrong entry. The XML writers also fail with a path error when the dated output folder under XMLOutput does not exist yet, which is the case on a fresh data directory. One of the report types writes its XML straight into XMLOutput and not into the per-date folder that the others use. Conversion should work on a clean data directory, and every report's XML should land in the same dated location.

In the secondary and tertiary table lookups, the loop runs x from 1 to 40000, but the guard tests reports_parm(1, i) while the body uses reports_parm(1, x). So the blank check is made against a fixed row i, whatever i happens to hold at that point, and not against the row being examined. If row i is blank, every row is skipped. If row i is filled, the loop calls .Trim on rows that may be Nothing, which probably throws a null reference. The guard plainly means "skip empty rows", so I change both loops to index with x. The same slip exists with i and j in the CONVERTDATA form's lookup loops and is being fixed there as well.

The XML output paths are inconsistent. The first writer builds its path with "\Xmloutput\" plus AS_AT, while the third uses "\XMLOutput\" with no AS_AT at all. On Windows the case difference is harmless. On a case-sensitive file system, such as the one the test harness runs on, these would be two separate folders. I normalise to XMLOutput, because the test fixture creates and cleans that exact name. I also put the third report's file under AS_AT, so a reader looking in XMLOutput\AS_AT\rpt.xml finds every report in one place. I still need to check whether anything else reads the old flat location for that report type.

None of the writers creates its folder. FileStream with FileMode.CreateNew throws if the parent directory is missing, and a dated AS_AT folder will usually not exist for a new reporting date. Before each FileStream I call Directory.CreateDirectory on the parent of strt. It is a no-op when the folder already exists, so it cannot hurt reruns, and the delete-then-create sequence stays as it is. I use the parent of the full path rather than building the folder string separately, so the two cannot drift apart. The second writer passes strt.Trim to FileStream but untrimmed strt to the parent lookup. Trailing spaces would only affect the file name, not the folder, so this is acceptable, though I should confirm that rpt is trimmed there too.

I considered creating the folders once at startup. AS_AT can change between runs, though, and creating the folder beside each write keeps every writer self-contained.

A test should start from a data folder whose XMLOutput has no dated subfolder. It should convert one report of each type and assert that the XML exists under XMLOutput\AS_AT. It should also include a report with secondary and tertiary parameters, to show that the lookup writes the "##" table lines without throwing.